Across the web pages, values that already have the needed type are cast to that same type again before use, for example when they are written to Session. These casts add noise, trigger redundant-cast warnings from code analysis, and make the code harder to read. The wanted outcome is the same runtime behaviour with the needless casts gone, starting with the customer and division IDs stored during the overwrite confirmation.

In both branches that write the "Overwrite Existing Data" confirmation script, the handler stores CustomerId and DivisionId in Session with an explicit string cast. The Session indexer takes an object, so the cast gives the assignment nothing it needs. CustomerId and DivisionId are probably already declared as strings, which would make the cast a no-op; I still need to check their declarations. If either turned out to be typed as object, the cast would be a runtime type check and dropping it would let a non-string through, so that check decides whether this is safe. The neighbouring SalesmanId and Salesman assignments already store values with no cast, so removing it makes the four lines consistent.

I am leaving the surrounding logic alone: the script string, Response.Write, and the chkAll branch stay as they are. The same cleanup applies to other pages that cast a value to the type it already has, such as the result of Convert.ToInt32 cast to int or a DataSet cast to DataSet, so those need the same treatment. There is no behaviour to test beyond the page still compiling, and a postback that confirms the overwrite should still find the same CustomerId and DivisionId values in Session.